The frame-serving loop in the replayer is hard to follow. The step that draws a captured texture into a slot sits many levels deep inside the stdin loop and its try blocks. It mixes the keyed-mutex handoff to the parent, the optional GStreamer conversion with its device lock and sample release, and the scale itself. I want that drawing step to read as one clear unit with the same behavior as today: the same key order, the same conversion path and the same timing outputs. The frame loop should then be easier to read and to change.

Today, for each "frame" request, the loop gets the capture texture and then runs the draw inline. When `keyed` is set it takes the slot's mutex with key 0 and a 1000 timeout. If a `converter` exists, it converts the texture from the capture `size` to `width` by `height`, locks the converter's device, scales the converted texture into the slot, and then unlocks and releases the sample in a finally. Without a converter it scales the raw texture. Last, it releases the mutex with key 1 so the parent can open the slot. All of this sits inside the try whose finally releases the texture, so the loop body is deeply nested and the handoff protocol is easy to miss.

I'll move this into a private static helper that takes the gpu, converter, texture, capture size and slot, and returns `submitMs` and `waitMs` through out parameters. The call site shrinks to one line, and the texture release stays where it is. For the helper to stand alone I'd rather not pass `keyed`, `width` and `height` separately. It can decide keying from `slot.Mutex != IntPtr.Zero` and take the target size from `slot.Width` and `slot.Height`. This only holds if `keyed` is true exactly when a slot has a mutex, and if the loop's `width` and `height` always match the slot's dimensions. I still need to check both in how slots are created before relying on them. The helper's doc comment should state the key 0 in, key 1 out contract, because the old inline comment about the parent goes away.

The behavior should not change. The existing replayer tests should still pass unchanged, and where they can, they should cover a frame record followed by a release for both a keyed and an unkeyed slot. If a test setup can exercise the converter path, that path needs coverage too. The goal is that the key order and the reported submit and wait times still hold after the move.